Converting an INSIKA journal to the standard journal crashes when a transaction's security element has no debug information block. Such transactions should still be converted, with the operator ID and position hash left empty, instead of the whole conversion failing. Real journals can lack debug data, so this blocks exports.

When a transaction carries an InsikaTransactionSecurityElement, the converter builds a new transaction and sets operatorId straight from sec.InsikaDebugInformation.GetInfoByType. Later it sets hashTransactionItems from the same object. Neither call checks for null, so a security element without a debug block throws before anything else happens. The existing comment even admits that the debug information is used before a null check further down. Header-dependent fields already follow a "leave unset if missing" pattern through the tr.Header check. I want the debug-derived fields to behave the same way, so I'll use the null-conditional operator on both accesses. Wrapping the whole block in an if would split the object initializer and be clumsier.

The edge case is a null debug block. Then both operatorId and hashTransactionItems end up null, and the rest of the transaction (item list, currency "978", header fields) is still filled. I should update the stale comment so it describes this. Any other direct use of InsikaDebugInformation in the file still needs a look. A test should feed a security element without debug information and assert that no exception occurs, that operatorId and hashTransactionItems are null, and that itemList is still populated.